The prompt-to-private-call setup message decodes less than it encodes. Decode stops after the receive port and never reads the send host or send port. It also fills the session id with a single raw stream read, which can come back short. Decoding should recover every field that Encode writes and leave the reader at the end of the message.

Right now Decode calls br.BaseStream.Read into SessionId. A single Read may return fewer bytes than asked for, and this one bypasses the BinaryReader. It then reads EncodeSrcId, EncodeTgtId and IpscReceivePort and stops. The 256-byte host field and the trailing send port that Encode writes are left unread. IpscSendHost and IpscSendPort never get set, and anything read after this message starts in the wrong place. I'll use br.ReadBytes for SessionId, which keeps reading until the count is met or the stream ends. Then I'll read a 256-byte buffer, turn it into IpscSendHost with ASCII, and finish with ReadInt32 for IpscSendPort. This matches the sibling message that already decodes its hosts the same way. The host keeps its NUL padding to 256 characters, consistent with the other decoders, so callers trim it themselves.

The same single-Read pattern for ids and buffers appears in several other messages, and those probably want the same ReadBytes treatment. A test should encode a message with a known target id, send host and send port. It should decode from just past the 2-byte prefix and check that those values come back, with the host matching once NULs are trimmed. It should also check that the stream position ends at the stream length.